Several test classes insert a row and read back its id by appending "; select last_insert_rowid();" to the SQL by hand. One class keeps its own private helper for this, and the others repeat the suffix inline. Any test that needs a new row's id should get it the same way from the shared site fixture, with less copy-paste and less chance of a slip.

In the admin content tests, ReadMessageLeavesUnreadList and FocusPicturePagesListAddAndEdit call site.Sql with the insert statement followed by "; select last_insert_rowid();", and then use the trimmed output as the new row's id. FrontTests does the same inside its Item helper. AdminCatalogTests has a private Insert method that adds that suffix for its own tests. Having the helper in one class while other classes repeat the suffix inline is the real problem. A single helper on SiteFixture removes the duplication and gives every test class the same behaviour.

I'll add Insert(string sql) to SiteFixture as a one-line wrapper around Sql that appends the suffix. It depends on both statements running through the same Sql call, so the id matches the insert. Then I'll delete the private copy in AdminCatalogTests, point its callers at site.Insert, and switch FrontTests and these two tests over as well. Callers now pass the bare insert without a trailing semicolon, which the helper expects. Other call sites that still build the suffix themselves probably need a look. Existing tests cover the behaviour, and their assertions on the id-based URLs should keep passing unchanged.